Turning off "Record my voice" (or "Record my audio") under Privacy only stops new recording. Sound already in the rolling window still ends up on the death tape and goes to the other peers. It should not: switching a part off must also discard what that part recorded earlier, even if the death comes right after. Separately, the tape's sound should end at the last moment the player was actually alive, not some fixed offset from the death.

Today the recorder mixes the listener's audio and the microphone into one 16 kHz ring. Each tick it appends that tick's length of sound. When the player dies, it cuts the ring only if either setting is on at that moment. So voice captured before the player switches it off stays in the ring, and it is still there when the player dies with audio on. Because both parts are mixed into the same samples, I cannot remove only the voice. The ring has to be emptied whenever a part that was on last tick is now off. I also need to drain whatever the tap buffered while "Record my audio" was off before taking from it again, so stale sound does not slip back in. To spot the switch I keep the previous tick's settings.

The sound start was also assumed to be the death time minus the window. Deaths are noticed on a later step, possibly 0.2 s after the kill at 5 map samples a second. So the newest sample belongs to the last tick the player was alive, not to the death. I will record that game time as the time of the newest sample and compute AudioStart relative to it. That is why the existing assertion that AudioStart equals -15 has to go.

The tests pin both down. Voice switched off with no gap, and with a 0.5 s gap before the kill, must give a silent tape. The end of the audio, AudioStart plus samples over 16000, must match the last alive time relative to RealDeathTime, within 0.01.